When exception logging with stack traces is turned on, an exception that was never thrown (one that is created and passed straight to the logger) has a null StackTrace. The log entry then breaks off after the message line, and nothing for the inner exceptions is written. The whole entry should still be written, with an empty stack-trace line in those cases.

When _logStackTrace is set, the logger calls ExceptionInfo.StackTrace.ToString(culture), and it does the same for each innerEx in the loop. StackTrace is null for any exception that was never thrown, so that call throws a NullReferenceException. The existing comment already says this: the call stops at that point and the rest of the entry is dropped, which includes the separator, message and trace of every inner exception. The ToString(culture) on a string adds nothing anyway. I plan to pass the StackTrace string straight to WriteLine as a format argument. The composite formatter turns a null argument into an empty string, so the outer case writes "\t\t" and the inner case writes the tab prefix on an otherwise blank line. I prefer this to adding null checks because it keeps the layout the same and needs no branching. I will also update the comment to match the new behaviour.

The Message.ToString(culture) calls are left as they are. Message is probably never null in practice, but that is not something I am changing here. What a test should pin down: log a new, never-thrown exception that wraps an inner exception that was also never thrown, with stack tracing enabled. Check that the log contains both messages and the separator line, and that no exception escapes the logger.